The picking shipment data output (the screen behind FrmV7PickShipmentDataOutput) should write only shipment summaries that have been confirmed for shipping and not yet sent. The current test only covers a single confirmed picking, so nothing checks that an unconfirmed picking stays out of the CSV. If unconfirmed pickings leak into the output, the receiving side gets shipment data that was never finalised. The test should prove that only confirmed, unsent summaries appear, and it should fail if the output picks up unconfirmed ones.

Today the test picks P1, checks the detail amounts and the totals on PICKING_ORDERSHIP_LIST, and then runs FrmV7PickShipmentDataOutput. It asserts only that the third line of pick.csv starts with "T000000001,2,0001,". With just one picking present, the test passes whether or not the output filters on confirmation, so the rule "confirmed and unsent only" is never exercised.

To pin it down I need a second picking that is not confirmed. I'll call Pick("P2", "T000000002", 4) so P2 exists as a real summary, and I'll leave it unconfirmed. I'll mark P1 as confirmed by setting POL_FIX_DATE = NOW() directly through TestRoot.Sql. Running the full confirmation screen would work too, but it brings in more behaviour than this test is about, and a direct update keeps the test focused on the output filter. I'm assuming POL_FIX_DATE is the column the output uses for "confirmed". That needs a look in the output query, and if the query doesn't filter on it yet, the query has to change with this test. I also need to check what the query treats as "unsent", probably a send-date or flag column. P1 must still count as unsent after the update, or the existing StartsWith assertion breaks.

The assertion I'm adding is that no line of pick.csv starts with "T000000002". The P1 line check stays as it is, so together they show the confirmed row is written and the unconfirmed one is left out. Line index 2 assumes the header layout doesn't change, so I'll keep that expectation.